The code generators build their output in local variables whose names say nothing about what they hold: RetString1Ins for the Python-style script built from an instruction chain, RetString2 for the local variable declarations, and myRetString for the client-side text filled in next to the client GUI code. Related helpers have the same problem, such as a link target held in lc1 and an icon byte total called FuncLength. Readers have to trace each variable to learn its role. Each name should describe its contents, and the generated output must stay exactly the same.

The function that walks the instruction chain appends everything to a string called RetString1Ins. That covers function and event headers, simulation hooks from AddInsSim, loop and if headers, and the blank line after a CondiEndIns. The function returns that string, or null when it meets an unknown instruction type. LocalVarDefine does the same with RetString2 and appends the six fixed declarations for D1–D3 and B1–B3. Near the end of the declaration builder, myRetString is passed by ref into ConvertClientGUI, and its value is then handed to ConvertOSCode together with ClientGUICode. None of these names says what the variable holds. A name like RetString1Ins reads like a numbered temporary, so anyone reading has to follow every append to see that it is just generated code.

This is purely a naming problem. No behaviour is wrong. I want names that match the file's existing vocabulary, which already uses DeclareCode, ClientGUICode, ControlLoadCode and InitCode. So the two accumulators become code. Each one is a local in a separate method, so reusing the short name causes no confusion. The ref variable becomes ClientCode because it sits beside ClientGUICode and ClientChannelName and belongs to the client side. The comment above the ConvertClientGUI call names the variable, so it has to follow the rename. Otherwise it would point at something that no longer exists.

I could go further while I'm here, for example by switching the accumulators to StringBuilder or tidying the indentation handling around Tab. I'm deliberately not doing that. Any such change risks altering the output in subtle ways, and the Tab/CondiEndIns pairing in particular is fragile. It removes one tab per block end and only warns when the tab string is already empty. I keep every expression identical and change only identifiers, so reviewing the work is just confirming that each occurrence was swapped consistently.

The same problem exists in the related generator files, so they get the same treatment. In the two loops over LinkInterfaceList, lc1 is the target written on the right-hand side of the "=" or "->" line, so it becomes Target. In AutoDefineCode, name actually accumulates declaration code and becomes code. FuncLength only totals the byte size of blank icons, 2 plus W*(H/8) each, so it becomes BufferLength. I still need to check the code after that hunk, and any other use of FuncLength, so that every reference gets renamed.

There are some edge cases to watch. The first accumulator starts as null, not "", and C# concatenation treats null as empty, so the renamed variable has to keep that initial value. A chain with no instructions would otherwise return a different result. The early return of null for unknown instructions also stays as it is. I also need to make sure the new names don't collide with existing locals or fields in these methods: code in the instruction walker and in AutoDefineCode, ClientCode in the declaration builder, and Target inside the loops. The compiler will reject a duplicate local, but a field or static with the same name could be silently shadowed, so that needs a look. Since the parameter is passed by ref, it is a call-site name only, and ConvertClientGUI's own signature does not need to change.

For verification, the build has to compile cleanly. After that, the useful test is an output comparison. I would generate code for a few representative instruction chains, including nested loops, if/else with CondiEndIns, events and user functions, and a chain with an unknown instruction. I would also generate the full declaration output for a project with globals, constant strings, bitmaps and blank icons. Each result should be byte-for-byte identical to what the current code produces, including the null result and the icon buffer total.